Several widget kinds, including the SMS If branch, each hand-write their own list of child collections, repeating the shared metadata collection and their child-widgets collection. These copies can drift from what the widget really owns. The branch should report its collections from one shared definition, with nothing lost.

Today SMSWidgets.IfBranch.Kind overrides ChildrenCollections. It yields AbstractNonReferenceWidget.MetadataCollectionMetadata first and then SMSWidgets.IfBranch.ChildWidgetsCollectionMetadata. ListRecords, InlineExpression, PlaceholderArgument and the web IfBranch carry the same kind of hand-written list. If one of them forgets an entry, that widget's children probably stop counting as its contents in copy, import or serialization. So I drop the override and let the inherited behaviour from AbstractSMSWidgetKind supply the list, rather than patch each copy by hand.

The risk is that the base kind returns something different. I still need to check that the inherited ChildrenCollections, or whatever now builds it, yields both collections for the branch in the same order: metadata first, then child widgets. A test should assert exactly that sequence for the IfBranch kind. It should also check that widgets nested in a branch survive copy and serialization.